The trade-allowance checks answer each question under several names. Alongside the real checks there are thin aliases named after the screens that once used them. The market consensus table's route, market and instrument visibility names, the orders panel's cancel and "to market" button names, and the orders menu's filter check all just forward to an existing check. The duplicates make it unclear which name is canonical and let callers drift apart. I want each question asked under a single name, with every caller using it and behaviour left unchanged.

Today several static members in this part of TradeAllowance only forward to a check that already exists:
- CheckFilter returns Evaluate(filter).
- IsRouteAllowed, IsMarketAllowed and IsInstrumentAllowed call IsRouteVisibleToAccount, IsInstrumentGroupVisibleToAccount and IsAccountInstrumentVisible.
- CanCancelOrders and DisplayCancelByInstrumentButton both return CheckOrdersCancel(orders).
- CanConvertToMarket returns CheckOrdersExecuteAtMarket(orders).

None of them adds any logic. Two of them are literally the same call under different names.

The need is a smaller, unambiguous surface. I could mark these obsolete and leave them in place, but that keeps the confusion alive. Since each one is a one-line forward, the cleaner route is to delete them and point every caller at the underlying check.

The same kind of alias lives elsewhere and goes in the same pass:
- AllowedResponseOnGeneral forwards to Evaluate.
- IsInstrumentForTrading forwards to CanReversePositions, and IsPositionAllowed to CanReverse.
- The Screens extension block has Validate (forwards to CheckReceivedBy) and ValidateOrder (forwards to CheckOrderModify).

I keep IsTradableAllowed, because it does real work. It looks up the tradable's instruments in the account's cache. It treats a null or empty list as not hidden, and otherwise asks whether any instrument is visible. I also keep CanModifyPosition, which reduces CheckPositionModify to its IsAllowed flag.

The argument order changes on no call. IsRouteAllowed and IsMarketAllowed take the id first and then the account, which matches their targets. IsInstrumentAllowed, however, takes the account first and then the instrument, and so does IsAccountInstrumentVisible. Callers moving from the alias to the target must keep that order.

Every caller still needs a look: the market consensus table, the orders panel buttons, the orders menu, and the reverse buttons. Each must be switched to the canonical name. For the cancel-by-instrument button, that name is CheckOrdersCancel. The compiler will flag any caller I miss.

A test should pin down that the canonical checks give the same results the aliases gave:
- The cancel check over a list of protective orders, including an empty list.
- The execute-at-market check over the same kinds of lists.
- The route, group and instrument visibility checks for a given account.